The subject, trial, measurement and variable classes carry an unexplained trailing "1" in their names, for example NZCBaseSSubjectBase1, NZCActSActivitySubject1, NZCVlstSVariable1 and NZCMrphSMorphologySubject1. Nothing in the code needs that suffix. It makes every signature noisier and suggests a second version that does not exist, which confuses readers and anyone writing against these types. Please give these classes their plain names (NZCBaseSSubjectBase, NZCVlstSVariable and so on) throughout the analysis, experiment, activity and test code. Behaviour, statistics and results must stay exactly as they are.

The group statistics constructor takes a list of NZCBaseSSubjectBase1 and a sequence of NZCVlstSVariable1. It filters the subjects with OfType into NZCActSActivitySubject1, NZCCrdSCardiologySubject1, NZCFlwSFlowSubject1 and NZCMrphSMorphologySubject1. It loops up to NZCActSActivityMeasurement1.NumberOfParameters for the activity statistics, uses keys 7, 8 and 9 for BPS, BPM and flow activity percentage, and then walks the morphology variables. GetMorphologyValue takes the suffixed morphology subject and variable types. None of this logic depends on the "1" in the names. The suffix is simply part of each class name, and its meaning is unclear.

I want to rename the types themselves, not add aliases or thin subclasses with clean names. Using-aliases or wrappers would leave two names for one concept, and wrappers would break the OfType and Cast filters, which match on the runtime type. So this is a pure rename. Every reference to these types changes together in one step: the class declarations, base-type clauses, casts, OfType and Cast calls, static member access such as NumberOfParameters and IDNone, and constructor calls such as the none variable in the experiment service.

I need to be careful about scope. Some "1" suffixes are not part of this. GroupIndependentVariableID1 is a property, and it probably pairs with a second independent-variable ID, so I leave it alone. The namespace DataClasses_1 is also not a class name, so I keep it as it is for now. I also need to check that no existing type already uses one of the clean names, such as NZCBaseSTrialBase or NZCBaseSVideoTrialBase. If one does, the rename would collide or change which type an unqualified name resolves to. Anything that stores type names as strings, such as serialization, reflection or saved experiment files, probably needs a look too, because renaming a class could break reading older data.

This is a behaviour-free change, so the test suite should stay as it is apart from the type names. NZCExperimentServiceTests uses the activity and flow subject types in casts and helper signatures, so those references get renamed. The existing assertions should keep pinning the same numbers: three subjects S1 to S3, a burst activity mean of 30.0 with SEM 10.0 over two acquired measurements, and a flow activity percentage of 50.0. If everything compiles and those assertions still hold unchanged, the rename has not altered how subjects are filtered or how statistics are computed.